The personal center page opens, but its basic-info and score-record panels do nothing. Player names, the week/last-week/total win counts, the add/delete friend button and the tab switches never update, whether viewing one's own profile or another player's or a robot's. The page should show and drive these panels.

Today GameHost registers "PersonalCenterPage" with only typeof(PlayerCenterController), so the page object gets that one script. The page sends its messages, such as tab choices and friend toggles, to the objects behind BasicInfoObject and ScoreRecordObject. Nothing attaches a BasicInfoController or a ScoreAreaController to them, so those messages have no receiver and the panels stay blank. Other pages in this table get by with a bare type. This one needs extra components on child objects, so I am using the Page overload that takes a setup callback. In it I fetch the PlayerCenterController and add the two controllers to its panel objects. This probably assumes the callback runs once the page component exists and its serialized references are assigned, which I still need to confirm.

Tests should open one's own profile and check that the name fills in and the edit icon shows. They should open another player's profile from the friend search and check that the name, the "TA的主页" header and win counts of 3, 1 and 10 follow the this-week, last-week and total tabs. They should also check that friend add and delete reach the server and that the area-rank click passes region id and name. A robot's profile should show its name and total wins.